The titlesafe overlay is sized from the main camera instead of the camera it is attached to, so on a secondary or non-main camera the guide lands in the wrong place. The overlay's drawing texture also may not render white. Both should be fixed so the guide matches its own camera.

Right now TitlesafeDisplay takes width and height from Camera.main.pixelWidth and pixelHeight. If the component sits on a camera that is not tagged main, or there are several cameras, the margins come from the wrong viewport. If no main camera exists at all, Camera.main is null and the script throws. Using GetComponent<Camera>() ties the measurement to the camera the script lives on. I'm calling it twice, which is fine for now, and caching could come later. The script probably assumes it is attached to a camera, so a RequireComponent attribute might be worth checking for elsewhere in the file.

The lazily created _blank texture calls SetPixel but never Apply. That means the white pixel stays on the CPU and never uploads, so the texture may draw with undefined content. I'm adding Apply() right after SetPixel and before the hideFlags are set. A test should put the component on a non-main camera with a different pixel size, then check that horizDiff and vertDiff follow that camera's dimensions.